When the Backward Clock is wound with five cranks, the level is supposed to go back to its start. That means the same level should reload, and the completed-level count should stay the same. The current test only checks that some level loads, so it cannot catch the clock moving the run forward or onto a different level.

In FiveCranksWindTheClockAndTheOneWhoWoundItStaysBehind, the test cranks five times and waits. It then checks for "Backward Clock: the level goes back to its start." and only the fragment "loads (level". That fragment matches any level load, so the test passes even if the reset goes through a path that counts as finishing the level, or lands on another level. The reload path the clock uses probably needs a look in the other files, because a reset should not bump levelsCompleted or change levelCurrent.

I want the test to read RunManager.instance right after Clock() and before cranking. It builds the exact expected line from levelCurrent.name and levelsCompleted, in the form "<name> loads (level <n>).", and asserts the arrival output contains it. Taking the values before the crank is the point: a value read afterwards would just agree with whatever the reload did. This pins down both the name and the count. The later stop sequence stays unchanged.